When the saved resolution preference refers to an entry beyond the machine's current list of supported resolutions, the opening cut scene fails instead of reaching the main menu. This can happen after a monitor change. A stale saved value should instead fall back to a valid resolution so the game starts normally.

In OpeningCutSceneController, when PlayerPrefs has "ResolutionNum", the code reads it straight into NewResolutionIndex and indexes PossibleResolutions with it to get the width and height. The comment there admits the index is used unchecked. If the stored number is past the end of the current Screen.resolutions list, the array access throws. The scene then never finishes, so the main menu never loads. A negative stored value would fail the same way.

I'll clamp the stored value with Mathf.Clamp to the range 0 through PossibleResolutions.Length - 1 and update the comment to match. Clamping keeps the player's choice where possible and maps an out-of-range index to the nearest valid end, which I prefer to discarding the preference. If PossibleResolutions were empty the upper bound would go negative, which I should keep in mind. The existing test stores 9, and it expects the saved preference to read back as 1 afterwards. So code further on probably writes the corrected index back, and I should check that. The test needs to drive the engine loop itself through the cut scene, assert the main menu scene becomes active, and assert that no exceptions were raised.